Reopening the sort window creates duplicate entries in the third filter grid, because that grid is not cleared when the window is set up again. Also, restoring the saved sort type leaves the previously selected type highlighted, so two types can look selected. Each setup should show one clean set of items with exactly one type selected.

In `UISortWindow.Setup`, `destroyAllChilds` runs on `sortTypeGrid`, `sortFilterGrid1` and `sortFilterGrid2` but not on `sortFilterGrid3`. The existing comment already admits that a second `Setup` call stacks duplicates there. The fix is to clear the third grid alongside the others, matching the existing pattern. I could rebuild only the grids that changed, but that makes no sense for a full setup. Later in `Setup`, the stored `Type1` is looked up in `sortTypeItemList`. When a match is found, `selectSortType` is replaced and the new item's `IsSelect` is set to true, but the old item is never set back to false. That leaves a stale highlight.

I'll set the current `selectSortType.IsSelect` to false before reassigning it. If the target is the same item, it just flips off and back on, which is harmless. I still need to check that `selectSortType` is always non-null at that point. It is probably assigned earlier in `Setup`; if not, the new line would throw. When no item matches, the previous selection deliberately stays as it is. I'll update both comments to match. A test should call `Setup` twice and check the child counts in every grid. It should also check that exactly one sort type item has `IsSelect` true after restoring a different stored type.